Every save model hand-writes the same loops to read and write its JSON arrays. That includes the spawn zone model, with its placer list, and the scene, inventory and player models. The copies have drifted apart: some guard against a missing field and some do not, some default to an empty list and some leave it null. I want one shared way to read and write list fields so the models behave the same, with no change to saved files.

Right now the spawn zone constructor creates an empty PlacerSaveModels list. It then fetches the "PlacerSaveModels" field and, if the field exists, loops over it. For each entry it builds either a LifeFormPlacerSaveModel or a ResourcePlacerSaveModel, depending on whether PlacersType equals LifeFormPlacers. GetSerializedJson builds an ARRAY JSONObject by hand and always adds it. The scene model has its own ReadList/WriteList helpers, and the other models repeat the loop inline. I plan to put one pair of JSONObject extensions in Tools.WorkWithFiles: a list reader that returns null when the field is absent, and a list writer that skips null lists. That fits the existing GetDateTimeField-style extensions better than per-class helpers.

Since the shared reader returns null, each caller chooses its default. Here I add ?? new List so a missing field still gives an empty list, as before. The type choice in the lambda must stay exactly the same. On write, PlacerSaveModels is never null after loading, so the output stays the same. A round-trip test should check three things: both placer types survive, a missing field yields an empty list, and inventory null slots still map to JSON null and back.